Two public methods on the alarm globals class have names that say nothing: wjj and wvm. wjj hands out the next alarm-read request number, and wvm reports how many lines an alarm row spans. Every caller in the alarm table, column and element code has to read the doc comments to know what these calls do, and comments already refer to them by these names. The methods should be renamed to say what they do. Their behaviour must stay the same at every call site.

The first method, wjj, bumps the private requestNumber and returns it. It counts from 1 and wraps back to 1 once it reaches int.MaxValue. The refresh paths use its result for SelectionState.TimeoutMs and SelectionState.RetryCount. The second, wvm, casts the table's GetAlarmMetaObjectStub result to IAlarmMetaObjectStubSupportsMultiline and returns a byte line count for a row. Callers either mask it with 255 or widen it with USINT_TO_INT. They multiply the row height by it, sum it into offsets, or treat a value above 1 as a multi-line row. Nothing is wrong with the logic. The problem is the cryptic names, which make every call site hard to read.

I will rename them NextAlarmReadNumber and GetAlarmRowLineCount. The signatures, bodies and return types stay exactly as they are. I am doing a plain rename rather than adding wrappers that forward to the old names, because keeping two names for the same method would defeat the point. That only works if every caller is updated in the same change. The callers include the row-offset loop in the table code, the maximumAlarmSections calculation, the partial-bottom-row check, the two refresh assignments, the line-total loop, and the visible-alarm and row-span loops. Comments that mention wvm by name need updating too, as does the requestNumber summary that mentions wjj. Anything that reaches these methods by reflection or by name in strings still needs checking, because the compiler will not catch it.

A test should show that the behaviour has not changed. NextAlarmReadNumber should return 1 on the first call, go up by one on each call, and return 1 again after int.MaxValue. GetAlarmRowLineCount should give the same counts as before for single-line and multi-line rows.